The active skill classes are hard to read. Their locals carry generic names such as objectByName, component, aoedetector, flag and detectionTypeByAOETypeID. Callback arguments are wrapped in explicit new Action<object[]>(...) constructions. Single-use temporaries exist only to feed a switch. This is true of the instant skill and of its siblings: projectile, ring, ring projectile and clockwise projectile. Each one should say what it handles, such as the on-cast object, the detector or whether a shot fired, so that people maintaining skill logic can follow it quickly. The behaviour must stay exactly the same: same detections, same arguments, same callbacks.

In the instant skill's cast path, the code does the following. It fetches a pooled GameObject by the skill's OnCastPrefabName when that name is not "None". It grabs the ParticleOnCastController from it, stores it in onCastCtrl, and plays it at castLocation. It then gets the AOEDetector from ActiveSkillBase and maps Skill.TypeOfAOE to a DetectionType. For Oval and Circle it runs an instant detection at the target location. For Rectangle it runs one with a square of side AOERange and zero offset. Each detection passes OnInstantAOEDetected wrapped in a new Action<object[]>. Nothing here is broken. The trouble is readability. Names like objectByName and aoedetector describe how a value was obtained, not what it is. The detectionTypeByAOETypeID local is used once, only as the switch subject.

My plan is to rename the pooled object to onCastGO and the detector to detector. I will switch directly on the result of GetDetectionTypeByAOETypeID. I will also pass this.OnInstantAOEDetected as a method group. The method-group conversion produces the same delegate type the parameters expect, so the compiled calls are equivalent. I also considered pulling the shared detection switch into a helper on ActiveSkillBase, since several skills repeat it. I am not doing that here. The Instant calls differ from the Duration calls in the clockwise projectile in their parameter lists, and merging them would change structure rather than just naming. A rename-only pass is much easier to verify as behaviour-neutral.

There are edge cases to keep. The delay stays 0 unless the on-cast branch changes it. The switch keeps its empty default. The null checks on the pooled object, the controller and the detector all remain in place. The same sweep applies to the sibling skills: flag becomes isShot, component becomes projectile or ring, the pooled object gets a role-specific name, and vector becomes fromToSize. In the clockwise projectile, the doubly negated check on OnCastPrefabName can become a plain equality comparison with "None", which has the same meaning. Its existing comments about stopping at the first failed fire point and the castCount gate still describe the logic and stay as they are. Once the callbacks no longer use explicit Action construction, the System using directive in these files may become unused. I still need to check whether anything else in each file needs it before touching it.

Since behaviour should not move, a test should pin down outcomes rather than internals. For each DetectionType, an instant cast should call the matching detector method with the same position, range, damage, critical flag, effect flag, prefab name and delay. The registered callback should still reach OnInstantAOEDetected. An unmapped type should trigger no detection, and a missing detector should be tolerated as before.